Two tests in TableTests repeat the same open/assert/close/assert sequence by hand. One test clicks UiButton2 to show the options panel (Panel2) and UiButton126 to close it. The other clicks UiButton3 for the about panel (Panel1) and UiButton125 to close it. Each copy checks Panel visibility and Label10 separately. The sequence should exist once so that the expectations stay consistent across panels and adding tests for more panels stays cheap. Test coverage must stay the same.

OptionsOpenWithTheListResetAndOkClosesThem and InfoOpensAboutAndItsXClosesIt follow the same pattern. Each clicks an open button, asserts the target panel is visible and Label10 is hidden, clicks a close button, then asserts the reverse. The only difference is that the options test also checks, while the panel is open, that ComboBox1.SelectedItem equals "LIST ITEMS". I'll pull the sequence into a private shared helper, OpenThenClose. It takes the form, the open button, the panel and the close button, plus an optional Action that runs between the two clicks for checks made while the panel is open.

I'm choosing a callback over a separate expected-selection parameter because the extra check is specific to one panel, and a generic Action keeps the helper free of panel-specific knowledge. The callback has to run after the open assertions and before the close click so the options test keeps its original ordering. When no callback is passed, a null-conditional Invoke skips it. The parameters are typed as Button and Panel. That needs a look: UiButton2 and the others must be, or derive from, Button, and Panel1 and Panel2 must be Panels, or the calls won't compile. Each test should still prove the same things as before, with nothing weakened.